The 025 GAsyncTaskClient refers to task states, filter fields and task types by its own names. It says Processing and Finished for states, filters on Progress, TaskType and PersistenceType, and uses AppLogicTask and AppServerTask for task types. The shared enums lack these names, so the client cannot build against them. Accept the client's names without changing what existing values mean.

The state enum ends at CancelSignalized and Inactive. The filter-field enum stops at Profile. The task-type enum has only Client = 0, Server = 1 and AppServer = 2. The client probably wants the same concepts under other names. For states and types I add aliases, not new members: Processing = Running, Finished = RanToCompletion, AppLogicTask = Server, AppServerTask = AppServer. That keeps the stored and compared numbers the same. New members would instead create states that no existing code ever sets. Aliases are placed after Inactive so that Inactive's implicit value does not move. Progress, TaskType and PersistenceType have no counterpart, so they become real members, appended after Profile so existing field values stay put.

Other changes go with this one. A persistence enum (None/Persistent) is added for the new filter field. GInt16 gains an explicit conversion from Enum so filters can pass enum values. The App.Interface status enum gets a new Cancelled member and aliases for the names used by 025's GGinisAsyncAppServerProvider. One catch: aliases share numeric values, so ToString or Enum.GetName can return either name for that value. Anything that serializes by name still needs a look. A test should pin that each alias equals its original and that the earlier numeric values are unchanged.